Each print form builds its own plain .NET print document, so any behaviour every printout should share has to be repeated form by form and can drift apart. Printing in all forms, this one included, should use one shared project-wide document type.

In this form, prtDoc7 is created lazily in two places, with the same guard in both. One is the direct print path and the other is the dialog path that closes file 7. Each creates a bare System.Drawing.Printing.PrintDocument and attaches imprimir7 to PrintPage only at creation. That keeps the handler from being attached twice. The same pattern repeats in duro64, duro30, duro54, duro19, duro10, duro71, duro32 and in the prtDoc10 code of duro18. I could set shared options on each instance after creating it, but that spreads the same lines across every creation site. A single subclass keeps them in one place.

I change only the type being constructed. The Is Nothing guard and the AddHandler stay exactly where they are, so the attach-once rule is unchanged. I still need to check that the class derives from PrintDocument, so that prtDoc7's declared type and the PrintPage wiring still work. A test should confirm two things: preview and print from this form still produce the same pages, and imprimir7 runs once per page after repeated clicks.